The device popover code has accumulated readability noise that analyzers flag and that makes it harder to follow. Loop variables holding a MiniDeviceItem are named misleadingly ("device") or awkwardly ("item_"), there is a redundant cast before a type pattern check, a needless "null as CultureInfo" in two formatter calls, and a throwaway local just to call one method on the device manager. Please tidy these spots so the code reads cleanly and warnings go away, without changing any behaviour of notifications, device-info refresh or backup subtitles.

Several small spots in the popover code are noisy. In the handler that reacts to "UpdateInfoForDeviceWithUDID", the foreach variable is a MiniDeviceItem but is called device, so reading device.Device in the loop is confusing. In the lookup by uid() the loop variable is item_, which only exists to avoid colliding with the outer item. I'll rename both to deviceItem. That name is not already used as a local in these methods, but deviceItem does appear in the notification code, so I still need to check the scopes and make sure nothing clashes. The bodies stay the same: compare the UDID or uid, refresh, and return or break.

The notification path runs "(System.Windows.Application.Current as App) is not App app". The as-cast adds nothing, because the type pattern already tests the type and binds the variable. Dropping it gives the same result: when Current is not an App, or is null, we still return early. The two subtitle formatters pass "null as CultureInfo" as the last argument to _Formatter.Convert. Plain null should resolve to the same parameter as long as Convert has only one four-argument overload whose last parameter is a reference type. That is probably the case for an IValueConverter, but I'll confirm that _Formatter's type has no competing overload, since that would make a bare null ambiguous and break the build. The formatted text itself doesn't change, and the "NoBackup_Info" fallback when timeLastBackup() is not greater than 0 stays as it is.

In the refresh task, DeviceManager.getInstance() goes into a local d and then d?.refreshAllConnectedDevicesInfo() is called on it. Chaining the null-conditional call directly on getInstance() behaves the same, including doing nothing when the instance is null, and it drops a single-letter local. The task is still created and started the same way, and the DetailViewController check after it is untouched.

I'm keeping this to renames and simplifications that keep the same meaning. I'm not restructuring the loops into LINQ queries, for example, because the first loop returns from inside the dispatcher lambda, and rewriting it would be harder to review for equivalence. Nothing outside this file needs updating, since the renamed variables are all local to their methods. I don't think new tests are warranted. Existing behaviour worth pinning down is that a UDID match refreshes only the matching device, that the uid lookup finds the right item, and that the backup subtitle is still formatted the same way. Mostly I just need the build to pass with these warnings gone.